Component paths in the generated sequence file (Tism.seq) and in scenario traces begin at ThreadedExecEnv5, so the enclosing Xmi system never appears. That happens because the environment is built with a null parent instead of its owning system. Each path should list the full ownership chain starting at Xmi, so traces and sequence output show where every component and class really sits.

Today the Xmi system constructor creates ThreadedExecEnv5 as a Com_0105_0138 with a null parent. Its only tie to the system is the mComponents slot. A comment there even admits that the system passes itself as parent nowhere. Path strings are probably built by walking parent links upward, so the walk stops at ThreadedExecEnv5. The sequence file then lists "Comp,( Xmi )" as a separate line, while every later entry starts at ThreadedExecEnv5 rather than "Xmi > ThreadedExecEnv5". The fix is to pass `this` as the parent and drop the stale comment. I could patch the path formatter to prepend the system name, but that would only hide the broken ownership. Fixing the parent link makes the path walk correct for free.

Other generated systems that construct components with null parents probably need the same treatment, so they need a look. Expectations have to follow. Seven of this test's first eight Tism.seq lines gain the "Xmi > " prefix on their Comp and Class entries, and the Comp_Tism names stay as they are. The scenario trace test's NATIVE lines change the same way. In the foreign-component test I'll also pin down that "DriverForeign" and "UserForeign" still print as top-level Comp paths.